The sandbox-account staleness check compares against bare literals: 2221 for "user not found" and 5 seconds as the password-set tolerance. The meaning and value of each should live in one named place. That keeps the readiness check and the missing-account probe agreeing and makes both easy to read and adjust.

Right now the loop over account snapshots treats `s.Rc == 2221` as a definite "missing" result, which makes the ready flag stale. It also flags "changed" when `Math.Abs(s.PwdSetUtc - a.PwdSetUtc)` exceeds 5. The helper that scans `now` for absent accounts repeats the 2221 check on its own. Only a comment ties 2221 to NERR_UserNotFound, and two copies of the same code can drift apart. I'm replacing both literals with named values on `SandboxAccounts`, `UserNotFound` and `DefaultToleranceSeconds`. Putting them beside the account logic, rather than as local consts in this file, lets other callers share them. This matches the cleanup elsewhere, such as `MaxBytes` and `PROCESS_TERMINATE`.

The behaviour has to stay the same. The comparison stays strictly greater-than, and unknown accounts still pass. I need to confirm the new members exist with the values 2221 and 5. A test should pin down that rc 2221 yields "missing", and that a difference of exactly the tolerance is not "changed" while one second more is.